FloatInterval's multiplication and union give wrong results when an operand is the empty interval. Multiplying by Empty should give Empty, not an interval made from the extreme bounds. Union with Empty should simply return the other operand. Set operations on intervals need to hold for the empty case.

Right now Union makes no empty check at all. It relies on MinLeftBound and MaxRightBound letting Empty's extreme bounds lose to the other operand's bounds. The comment says as much, citing Empty ∪ [0; 1] giving [0; 1]. That depends on how Empty's internal bounds are encoded, and I'd rather not lean on it. Multiplication is worse. After the bounded check it forms all four bound products, and if an operand is Empty those products come from whatever bounds Empty stores. The result is then a meaningless, probably non-empty interval.

So in the multiplication I return Empty right after the bounded check whenever either side IsEmpty. That keeps the existing exception for unbounded operands. Whether Empty counts as bounded depends on that check and still needs a look. In Union I return the other operand when this is empty, and this when other is empty, and I update the comment to match. Tests should pin Empty times [-2; 3] and the reverse giving Empty, Empty ∪ Empty giving Empty, and Empty ∪ [0; 1] giving [0; 1] in both orders.